Several UI test classes each carry their own copy of two helpers. One waits for a condition while pumping window events. The other builds a view or window and answers No to the calibration-mismatch question the controller view asks as it starts up. The copies have already drifted apart: some sleep 50 ms between polls and others 100 ms. Any fix to the dialog-answering logic now has to be made in several places. I want a single shared version that every test uses, so these tests behave the same way and stay easy to maintain.

In MainWindowTests there is a private WaitFor that loops until the condition holds or the time runs out. It calls Application.DoEvents and sleeps 100 ms on each pass. There is also NewMainForm, which starts a 200 ms WinForms timer. On each tick the timer looks through Application.OpenForms for an IMessageBox and taps its "btnNo" button. NewMainForm constructs the MainForm and stops the timer in a finally block. ControllerViewTests repeats the same dialog logic in NewView for ucController. ChannelFunctionTests and TaskRunTests repeat WaitFor, and TaskRunTests uses a 50 ms sleep instead of 100 ms.

Finger already holds the shared input helpers these tests use, such as Tap and FindAll, so it is the natural place for the shared versions. I'll add a static WaitFor there and settle on the 50 ms interval. A shorter sleep only makes polling react faster, and the timeout in seconds still sets the upper bound. Instead of one builder per type, I'll write a generic BuildAnsweringNo<T>(Func<T>), so MainForm and ucController both go through the same code, and any later view that triggers the question can use it too. Finger sits in a different namespace, so it has to refer to IMessageBox by its fully qualified name and needs usings for System, System.Diagnostics and System.Threading. The timer must still stop in a finally block even if construction throws. Otherwise it would go on tapping dialogs during later tests.

Once that is in place, MainWindowTests loses WaitFor and NewMainForm. It builds the window with Finger.BuildAnsweringNo(() => new MainForm()) and calls Finger.WaitFor. The Shown helper stays where it is. The other three test classes change the same way. The behaviour the tests check does not change. The main window should show CH1 below the controller view with a reading near 150, and those assertions should keep passing unchanged. That confirms the move kept both the event pumping and the auto-answer of the dialog.